The band interleaver produces a correct canvas only when the source and canvas sizes match. As soon as the source has to be centred, cropped or padded to fit, the part of the output drawn from the second input buffer (`orig`) no longer lines up with the part drawn from the primary one (`src`). It comes out shifted, and it drifts further each row, so it looks sheared. Both inputs should be taken from the same centred window for every size combination, wider, narrower, taller or shorter, so the interleaved result is coherent and reads stay inside the buffers.

The fitting routine has a branch for each relationship between source and canvas: wider and taller, wider and shorter, narrower, equal width with a taller source, and so on. Each branch positions `src` before its loop. It skips half the surplus columns (`leadPad`), skips half the surplus rows (`(sourceHeight - height >> 1) * sourceWidth`), or both. At the end of each output row it jumps `trailPad + leadPad` to reach the first kept column of the next source row. The routine also reads through a second pointer, `orig`, and uses `split = sourceWidth >> 1` to decide what to take from where. `orig` never gets any of those skips, so it stays at its starting position.

That causes both symptoms. The initial offset is missing, so `orig` starts at the top-left of its buffer instead of the centred window, which explains the shift. The per-row skip is missing too. If `orig` is stepped per pixel alongside `src` inside the loops, as it probably is, it falls behind by `trailPad + leadPad` on every row. That explains the shear, and the tail of the read window may also land somewhere other than intended. When source and canvas match, neither skip exists, which is why that case looks fine.

I'll apply every skip given to `src` to `orig` as well, at the same places and with the same expressions, so the two pointers always move together. An alternative is to derive `orig` once from how far `src` has moved relative to its base, or to switch to shared index arithmetic. That would touch every branch more deeply and break the pointer-walking style the routine already uses. Mirroring each skip is mechanical, and it is easy to check against the `src` line next to it.

Some edge cases need care. When `extra` is odd, `leadPad` and `trailPad` differ by one, so the row skip has to use their sum, as `src` does, and not twice either value. In the branch that pads vertically with `topPad` and `bottomPad`, the pad loops write only to `dst`, so `orig` should move only where `src` does. In the equal-width, taller-source case the flat loop over `canvasPixels` relies on one vertical offset, and `orig` needs that offset too. I should also confirm that nothing after the loops depends on `orig` keeping its old position, and check whether callers size the `orig` buffer the same as the source.

A test should fill the primary and second buffers with distinct, position-encoded values. It should run each branch: wider and taller, wider and shorter, wider with equal height, narrower and taller, narrower and shorter, and equal width with a taller source. For each, it checks that every output pixel taken from `orig` comes from the same centred row and column as the corresponding `src` pixel. Including odd surplus widths and heights pins down the uneven lead and trail split. Checking the last output row confirms that nothing reads outside the intended window.